The JSON handling in SpreadsheetBridge goes through a layer of wrapper types and helpers: a token type, a parser client, a serialization helper, array and child types, and a format enum. This layer sits on top of Newtonsoft.Json, which the class already relies on for its exception and token-type checks. The indirection makes the parsing and DataTable conversion code hard to follow and ties the class to that layer. The class should work against the Newtonsoft.Json API directly, with no change in behaviour. Parsing, error reporting and DataTable round-tripping should work exactly as they do today.

Right now ParseJsonToDataTable wraps the incoming text as "{values: ...}" and parses it with WebJsonClient.Parse. It pulls out the "values" property as a JsonToken and hands it to GetChildOfChild, which looks for an array at any root tag. It then round-trips the resulting list through JsonHelper.SerializeObject and JsonHelper.DeserializeObject<DataTable>. SerializeDataTable calls JsonHelper.SerializeObject with JsonFormat.Indented. The recursive GetChildOfChild casts to JsonArray and iterates JsonChild entries. The same code already catches Newtonsoft.Json.JsonReaderException and compares against JTokenType.Array and JTokenType.Object. So underneath the wrapper names, everything is Newtonsoft's token model.

That mix is the real problem. The catch block and the type checks speak Newtonsoft directly, while the declarations and calls go through a parallel set of names. A reader has to know that JsonToken, JsonArray and JsonChild behave like JToken, JArray and JProperty before the casts and the Children<T>() call make sense. I want one vocabulary. Since JTokenType is already used unqualified, the Newtonsoft.Json.Linq namespace is probably already imported. If so, JToken, JObject, JArray and JProperty can be used as they are. For serialization I'll spell out Newtonsoft.Json.JsonConvert and Newtonsoft.Json.Formatting in full, the same way the exception is already named. That way I don't have to add a using directive that might clash with other types in the file.

The mapping is one to one. JObject.Parse replaces WebJsonClient.Parse, and it still gives me .Property("values").Value. JsonConvert.SerializeObject and DeserializeObject<DataTable> replace the helper calls. Formatting.Indented replaces JsonFormat.Indented. Both GetChildOfChild overloads change their signatures and their List<List<...>> accumulator to JToken. I'm not changing control flow: the null fallback that wraps the single token in a list stays, and so do the InvalidDataException message built from LineNumber and LinePosition and the empty catch around the DataTable conversion. I considered keeping the wrappers and only tidying their names, but that keeps the indirection that causes the confusion in the first place.

A few things need care. The wrapped text uses an unquoted property name, values. JObject.Parse accepts that, so input that parses today should still parse. Malformed input must still raise JsonReaderException, so the line and position in the message stay meaningful. The DataTable conversion depends on JsonConvert's DataTable converter, and that is presumably what the helper delegated to anyway. The wrapper types may still be used elsewhere in the project. I'm only touching this class and won't remove them, but it is worth checking later whether anything still depends on them.

For tests, I'd pin down the following. A plain top-level array of flat objects should come back as a DataTable with matching columns and rows. An object whose array is nested under a property should still be located by GetChildOfChild. A lone object should go through the single-element fallback. Malformed JSON should produce an InvalidDataException whose message includes the line and position. SerializeDataTable should produce indented output that deserializes back to an equivalent table.